An iLogic rule can be limited to one document category in its settings, but the ribbon button should then be enabled only on documents of that category. The category a document belongs to should be decided exactly as the property panel decides it, so a rule filtered to "Parts" is enabled on a part and disabled on an assembly. There should also be a test that holds this.

Today the category check in the iLogic module takes the categories from m_host.GetDocumentCategories(). It finds the filter's category with DocumentCategoryMatcher.FindFilterCategory and decides the document's category with DocumentCategoryMatcher.Match. The panel uses its own TryMatchCategory instead. That method tests categories in configured order and returns the first whose rules all pass. It skips categories with no rules and treats categories with a "Virtual" sub-type rule specially. Two matchers can probably drift apart, and then the button would disagree with the panel. So I'll make the panel's TryMatchCategory an internal static overload that takes the category list. The instance method then delegates to it, and the module calls it with a null virtual definition. The module keeps a small private FindFilterCategory of its own. It matches by id first, then by name ignoring case. When the filter names a category that no longer exists, the rule still counts as enabled everywhere, as it does now.

For the test, I need to store categories without building a panel. I'll split PanelHarness.Configure into a static Store(folder, definitions, lists, categories). Any argument passed as null keeps the stored value, and ConfigureCategories and Configure reuse it. The test stores a "Parts" category with id 7 and one rule, file extension is "ipt". It saves a rule with CategoryFilterId 7 that is enabled for parts and assemblies, and loads the module. ShouldEnable must return true for Post.ipt and false for Cart.iam.